Code that picks an image output format spells the same formats in different ways (PNG versus Png, WebP versus Webp), and "WebP" alone does not say whether it is lossy or lossless. I want one consistent set of format names, with lossy WebP named explicitly.

When the editor saves a file, it looks at the lowercased extension to choose an encoder. A ".png" file gets PNG at quality 100 with the alpha flag on. The JPEG family gets quality 92 with alpha off and a white background. A ".webp" file becomes lossless when ImageOps.HasTransparency reports transparency and plain WebP otherwise. The capture-output helper spells these formats Png, Jpeg and Webp, while this method and the export window use PNG, JPEG and WebP. That mix is hard to read, and a bare Webp next to WebpLossless does not name what the first one is. I am standardising on Png, Jpeg, WebpLossy and WebpLossless. I am not adding aliases, because aliases would keep the ambiguity I am trying to remove.

This is only a rename, so behaviour must stay the same. The extensions, the quality values, the alpha flags and the white background all stay as they are. Transparent bitmaps still go to WebpLossless, and opaque ones now go to WebpLossy. Every reference elsewhere has to move to the new names too, including CaptureOutputs and the quick WebP export profile in ExportWindow. If export profiles or settings store the format by its enum name, older saved values probably need a migration or tolerant parsing, so I still need to check that. A test should map each extension to the expected format, with both a transparent and an opaque bitmap for ".webp".